On Mono, the binary edit tab can store a pair other than the one the user picked. If compound J is chosen before compound I, for example WATER as J and then ETHANOL as I, removing an item from the other compound list fires a selection-changed event in the middle of the list update, and the chosen pair can drift. A value typed into the grid and saved should be stored for exactly the pair on screen, in either choice order, with no message boxes. There should also be a regression test that runs the dialog end to end against a fresh, multi-compound database.

When compound I is chosen, UpdateCompoundJList removes mySelectedCompoundI from comboBoxCompoundsJ if it is there, then loops over myWorkingCompoundList to rebuild the list. UpdateCompoundIList does the same in the other direction. On .NET, removing an unselected item is quiet. On Mono, the Remove call raises SelectedIndexChanged on that combo box. That runs the selection handler while the list is half rebuilt. It probably reads a changed selection and rebuilds the opposite list, so the I/J pair ends up differing from what the user chose.

The handlers already guard on mybRepeat against this kind of nested run. So I set mybRepeat to false just before the Contains/Remove and back to true right after, in both update methods, and the handler waits instead of acting. I am reusing the existing flag rather than detaching and reattaching the event handlers. Detaching would mean naming the handler methods in several places and would be easy to get unbalanced. I keep the guard tight around the removal only, so the Add loop behaves as it does now. A short comment explains why the flag is set there, since the reason only shows on Mono.

One thing to check: I set the flag back to true instead of restoring its earlier value. Before settling on that, I need to confirm that neither update method is ever called while mybRepeat is already false. If one is, I should save and restore the flag instead. The removal only happens when the item is present, so the flag is toggled even when there is nothing to remove, which does no harm.

The test needs a database with several compounds in one databank. The existing fixtures probably do not cover this setup, so I add a helper that creates a new SQL Server database under a random name through ApedDatabases.CreateNewDatabase, the way Database > New database does. It then imports a small data file through the APropDataConvertor Processor. That file declares BANK1 with WATER, ETHANOL, METHANOL, ACETONE and BENZENE. The test adds a binary NRTL property with AIJ, AJI and CIJ, opens the host, and selects Binary. It adds all five compounds as working compounds and switches to the edit tab.

The test must pin down the order-sensitive case. It selects WATER in comboBoxCompoundsJ first and ETHANOL in comboBoxCompoundsI second. It types 1.5 into grid cell (4, 2), then clicks Add and Save with no message boxes, and submits OK with none either. Afterwards GetAllBinaryPropertyValues must return a single value. That value must have Compound1Name ETHANOL and Compound2Name WATER, and element 1 of its double array must equal 1.5. This proves the pair and the value survived the selection sequence.